The player movement code repeats the same frame-to-fixed-step scaling in all four direction branches, with the explanation of how velocity builds up attached to only one of them. The test suites and the QTE fade handling have similar copy-pasted logic. I want this duplication cleaned up so each piece of logic lives in one place and is easier to read, with no change in how the game behaves.

In the movement block of PlayerController, once the control checks pass, each of the four branches on verticalState and horizontalState adds a unit direction times GameController.instance.PlayerVerticalSpeed times Time.deltaTime / Time.fixedDeltaTime to move. That ratio appears four times, and the comment explaining that velocity grows per fixed step while a key is held, capped only by the screen-edge checks, sits inside the first branch although it applies to all of them. I'll compute the ratio once into a local before the branches and move the comment up beside it. Time.deltaTime and Time.fixedDeltaTime don't change within the block, so the result is identical, including when several keys are held and their contributions are summed. I'm deliberately not rewriting the branches into a single combined vector or touching the speed values, because this is meant to be a pure readability change.

Alongside it, I'm sharing the live-component test helper from the common World base so the game-rules tests can count with it instead of keeping their own copy, and pulling the stop-then-start coroutine bookkeeping in QTE into one helper. Existing tests should pass unchanged. A movement test holding a direction for some frames would pin down that the displacement is unaffected.